If a scroll grid is built with no OnInitFinished handler set, finishing the layout fails. The scroll panel then stays disabled and the build callback never runs. Callers should not be forced to assign that handler just to get a working, scrollable grid.

When the grid's layout finishes, the completion step initializes ScrollSnap and clears IsBuilding. It then calls OnInitFinished directly, and only after that enables ScrollPanel and calls onFinished. The existing comment admits the call has no null check. If no handler is assigned, the invocation throws, and the two steps after it never run. The grid is left laid out but cannot scroll, and whoever called BuildGrid never hears back. The fix is to invoke OnInitFinished only when it is non-null. I prefer that to making every caller assign a no-op handler, because it removes a trap rather than documenting it. The stale comment goes too.

A test in the lobby flow should reach the lounge and take its RoomContainer. It should clear OnInitFinished, call BuildGrid with the room count, and assert that the callback reported success and that ScrollPanel.enabled is true. That way the test covers both steps that used to be skipped.